UsernameGetter subscribes to and unsubscribes from ConnectionManager's account-details event using explicitly constructed System.Action wrappers. This is noisier than it needs to be. It also does not match the plainer style being adopted across the codebase. The subscription code should read simply and keep the same behaviour.

Right now the label is set once from player prefs at start. SetNameFromPlayerPrefs is then hooked to AccountDetailsSucceededEvent, so the label follows the stored value, and it is unhooked in OnDestroy. Both the += and the -= wrap the method in `new System.Action(...)`. That is redundant, because C# method group conversion produces the same delegate. Removal still works today, because delegate equality compares target and method rather than the instance. So this is readability, not a bug fix. I'm doing it alongside similar cleanups elsewhere: a redundant cast, a pointless RectTransform local, and a repeated magic number.

I'll pass the method group directly in both places. I won't touch anything else: the subscription point, the unsubscription in OnDestroy and SetNameFromPlayerPrefs all stay the same. This probably assumes the event's type is still System.Action; that's worth a quick look, since a different delegate type would make the group convert to that type instead. A test should confirm that raising the event updates the label and that, after OnDestroy, raising it no longer calls into the destroyed object.